The result check for the chasing side gets the boundaries wrong. Scoring exactly the target counts as a draw instead of a win, and finishing one run short counts as a loss instead of a tie. The result screen should show the correct winner.

Today the result logic compares `_currentBattingTeamSession.RunsScored` against `GameManager.Instance.TartgetScore`. Runs strictly above the target return "India", runs strictly below return "Australia", and an exact match or a null target falls through to "DRAW". That reading fits only if the target were the opponent's total. The field is probably the runs needed to win, which is the opponent's total plus one. So reaching it should already be a win, and the true tie sits at target minus one. The odd spelling `TartgetScore` is unclear, but I leave it alone because other code likely refers to it.

I shift both bounds instead of redefining the target. Changing how the target is computed would ripple into anywhere else it is displayed. With the shift, `>=` gives "India", below `TartgetScore - 1` gives "Australia", and exactly target minus one draws. The null guard and the existing comment stay valid, because a null target still makes both branches false. Tests should pin all four cases: at target, above target, at target minus one, and below that.